The plane manager's id counter is still called m_unAllocEnmeyId. That name is misspelled, and it wrongly suggests the counter only covers enemies, when it numbers every plane, both AI and ordinary. The item manager copied the same misnamed field, and a few other identifiers are misspelled as well. The names should be corrected so the code reads accurately. Behaviour must not change.

In the plane manager, one counter starts at 1 and is post-incremented by both CreatePlaneAI and CreatePlane. It is the only source of plane ids. The doc comment above it already says the ids name planes and never repeat. The field, though, is called m_unAllocEnmeyId, which misspells "enemy" and also implies it only numbers enemies. I'm renaming it to m_unAllocPlaneId and updating both creation methods. I keep the start value and the post-increment unchanged, so 0 still never names a real plane. I'm not splitting it into separate AI and non-AI counters, because the dictionary m_dicAllPlanes is keyed by a single id space and the ids have to stay unique across both kinds.

The item manager has its own copy of the same misnamed field, so it becomes m_unAllocItemId. While I'm there I'm fixing other misspellings: SetGameObjectDisapear and its caller, planeAtack in the impulse bullet, and target_plane in the laser trigger. SetGameObjectDisapear is public, so I still need to search for any other callers. This is a pure rename. A regression check should confirm that the first plane and the first item still get id 1 and that ids keep incrementing.